Canon printers that expose only the secondary counter table report every counter as 0, even though that table holds the real values. A device with an empty primary table should still have its counters read from the secondary table. Otherwise these printers show wrong totals.

Right now GetCounterFromList starts with "0" and does the lookup only when _primaryCounterList has entries. The secondary table is consulted only inside that branch, as a fallback when the primary value is missing or exactly "0". So when the primary walk comes back empty, the method returns 0 for every index, even if _secundaryCounterList is full. The fix is to widen the guard so the branch also runs when the secondary table has data. The existing fallback inside it already handles a primary miss. Returning early or duplicating the lookup for the secondary case would repeat the dotted and bare key handling, so widening the condition is simpler.

The "0" default then applies only when both tables are empty. Inside the branch, TryGetValue probably overwrites the value with null on a miss, so I still need to check how null gets parsed. The comments in both places describing the old primary-only behaviour need rewording. A test should simulate a C700 with only the secondary table and no object after it, and assert that the Total counter reads that table's values.